The quest-clear request types for clear_quest2 and clear_quest3 each declare their own copy of the per-floor payload fields. The copies can drift apart. The shared fields should be defined once, and only yorisiro_exp and unit_exp should differ, so the two requests keep the same shape.

Today RequestClearQuest2.Quest and RequestClearQuest3.Quest each carry a nested GotBook class and their own fields: quest_id, exp, game_money, units, challenge_id_list, sp_event_point and the six attribute_exp values. The only real difference is that the clear_quest2 version has yorisiro_exp and the clear_quest3 version has unit_exp. I'll move the common fields into a serializable base class nested in RequestClearQuest2. Its Quest keeps yorisiro_exp, and RequestClearQuest3.Quest inherits the base and keeps unit_exp.

Nesting the base inside RequestClearQuest2 keeps it in the existing namespace with no new file. The class names Quest and the list arrays stay as they are, so callers that build these objects probably need no changes. GotBook now lives under the base class. Any code that names RequestClearQuest3.Quest.GotBook explicitly still works, because nested types are inherited, so that path resolves through inheritance however it is written. The serializer must include inherited fields. A test should serialize both request types and check that every field name appears exactly as it did before.